The guide dialog button keeps its "accept one click at a time" gate in a private field named `enabled`. That hides the `enabled` property every Unity component inherits and triggers a compiler warning. I want the click gate kept separate from the component's own enabled state, with the dialog behaving exactly as before.

Right now `DialogButton` declares `bool enabled`. Because it derives from `MonoBehaviour`, that field hides the inherited `Behaviour.enabled` property. So when `OnClick` sets it to false to block repeat clicks until `setEnable` is called, it only flips a private flag. A reader, or the compiler's hiding warning, would suggest it is switching the component off. Anyone reading `enabled` on this script through a `Behaviour` reference would see the real component state, not the gate. That mismatch is the real hazard.

The fix is to give the gate its own name and use it everywhere the private flag appears: the initializer, `Start`, the check-and-clear in `OnClick`, and `setEnable`. I am not adding `new` to silence the warning, because that keeps the confusing overlap. I am also not using the real `enabled`, because disabling the component would change more than click gating. `setEnable` keeps its public name since other scripts probably call it. A test should check three things: the first click shows STR_GUIDE_1, a second click does nothing until `setEnable` runs, and the component's own `enabled` stays true throughout.